The seismic record type and a few related types expose their data through paired accessor methods: `record.Name()` to read and `record.Name(value)` to write, and the same for `Offsets`, `Amplitudes`, `Depth`, `LastIndex`, `HighlightColor` and others. Every caller in MainForm and the analysis code has to use this call-style form. It reads badly, hides which members are plain state, and blocks ordinary assignment syntax. I want these members to be normal C# properties, read and assigned by the same names. Names, statistics, cumulative-intensity curves and labels must behave exactly as they do now.

Today every piece of record state is reached through a method call. The import path reads `record.Name()` as the base for a unique name and writes it back with `record.Name(name)`. It assigns a palette color through `record.HighlightColor(...)`. The option grid reads `Offsets().Count` and `Depth()` several times per refresh. The sync guard compares `LastIndex()` with `SelectedIndex()` and then stores it with `LastIndex(SelectedIndex())`. These are getter/setter pairs in method form, and they make simple state look like work is being done.

The fix is to make these members properties on `SeismicRecord` and on the neighbouring types whose callers are in the same situation. That covers `Neighbours` on `AnalysisResult4`, `Depth` on the profile, `Top` on the section items and `MassFactor`. I choose properties over public fields because properties keep the option of validation or lazy computation later, and callers still get plain `x.Name = ...` syntax. Keeping the methods and adding properties next to them would leave two ways to do the same thing, so I am replacing the call form outright. I am not touching members that really are computations or helpers: the `CurveStatistics` accessors such as `A()` and `b()`, `BackSettings.GetMinValue()`, and `Top()` on the mode profile.

Behavior must not shift. The main risk is that a getter did more than return a field, for example returning a fresh copy of a list or recomputing something. If `Offsets()` returned a new list on each call, a property that returns the stored list would change aliasing. I need to check each body and keep the same semantics inside the property. Callers such as `CumulativeIntensityPercent` hold the returned list in a local and index it, so they depend on a stable snapshot for the length of the loop.

The setter paths need the same care. `Name`, `HighlightColor` and `LastIndex` are assigned after being computed. If any old setter method raised a change notification or updated a dictionary key, the property setter has to do the same. Uniqueness of the name is still decided by the caller's loop against the dictionary and the list, case-insensitively, before assignment. The palette still cycles on `entriesByName.Count % seriesColors.Length`.

Because this changes a public shape, every call site across the project has to move at once or the build breaks. That includes the report and header-row code, the comparison-ratio rows, the chart-drawing code that passes `Offsets` and `Amplitudes`, and the response-spectrum code. The spectrum code reads `Residuals` by step, interpolates `Neighbours` in log space and builds a resampled record by assigning `Name`. A few comments still say `Depth()` or `Amplitudes()`. They are harmless but slightly stale.

Tests should pin down values that pass through these members. The unique-name loop must still produce the suffixed name. The duration row must still equal (samples − 1) × spacing, so 2001 samples at 0.01 gives 20.0. The cumulative percent curve for 0, 1, 1 at 0.01 spacing must still give 0, 33.3 and 100. An all-zero record must still return its raw zeros. After one refresh, `LastIndex` must equal `SelectedIndex`, so a second refresh skips `SyncRecordData`. Spectrum interpolation must still clamp to the first and last neighbour outside the period range.